Averaged position capture in the AB line wizard's third step is unreliable. Position fixes keep arriving while an average is being computed and the fix list is being cleared, so the capture can fail or corrupt its results. If the averaging work throws, the step can also stay stuck in averaging mode with stale fixes kept. Capturing an averaged point should be robust, and each capture should start clean.

Right now the position handler checks `_averaging` and appends `CurrentPosition` to `_positionsToAverage` on whatever thread delivers fixes. Meanwhile the capture routine calls `GnssPosition.Average` on that same list inside a delegate, which probably runs on another thread. It then sets `_averaging = false`, clears the list and calls `InvalidateCommands`. A plain list is not safe under concurrent add and enumerate, so averaging can throw a collection-modified error or read torn state. Also, the reset happens only on the success path. An exception leaves `_averaging` true, leaves fixes in the list, and skips that `InvalidateCommands` call.

I'll lock on `_positionsToAverage` itself in both places. The averaging code takes a snapshot copy under the lock and averages outside it, so the handler isn't blocked during the computation. The handler moves its `_averaging` check inside the lock, so a fix can't slip in after the flag is cleared. I'm not switching to a concurrent collection, because the flag and the list have to change together. The reset (flag false, clear) goes under the same lock in a `finally`, followed by `InvalidateCommands`, so failures also return the step to idle. A test should feed fixes concurrently with a capture and confirm no exception occurs and the list is empty afterwards. It should also force the averaging to fail and confirm `_averaging` ends false.